The project-management scheduling code no longer builds against the current core data and PDF libraries. It still uses older enum members, instance-data keys and a resource-tag lookup signature that the libraries have since changed. I want this screen, and the related schedule helpers, to compile and load the same schedule, working-days and resource data through the current API. That way scheduling keeps working and its date logic can finally be covered by unit tests.

Right now this view's setup creates a default start time with `SaveFormat.Local` when no schedule is passed in, and fills in an end time 30 days later. It loads working days under `InstanceDataType.CurrentUserDefaultSchedulableDays`. When it builds task tooltips, it calls `AdjustSchedule.IsResourceAssigned(task)` and `task.GetResourceTag()` with no resources argument. It also imports `Core.Data.Misc`, which it probably no longer needs once these references are updated. All of these now line up against members the libraries have changed, so the file fails to compile.

The fix is to follow the current API rather than add shims. I will use `SaveFormat.DateTime` for the default start. Working days get read from the shared `SchedulableDays` key, which the other schedule helpers are also moving to, alongside `Schedule` in place of the older schedule keys. For resource tags, the resource lookups now expect the schedulable-resources document explicitly. This view already holds one in `Data.SchedulableResourcesDoc`, so I pass that through instead of looking it up again. Whether `SchedulableResourcesDoc` can still be null when tooltips are built needs a look, since both calls now depend on it.

Other files need matching updates. The PDF export moves to iTextSharp's `BaseColor.Black`, its `SchedulableResourcesDoc.Get` call takes `out` instead of `ref`, and the instance-data keys elsewhere get renamed. A unit test should pin down predecessor handling with explicit working days and an empty resources document. With an eight-hour Monday-to-Friday week starting at 08:00, an eight-hour task on a Monday finishes at 16:00. Its eight-hour successor then starts 08:00 the next day and finishes at 16:00.